The code that drives the switching-matrix cards over serial ports is hard to read. The five-byte frame sent to a card has a generic name that says nothing about what it holds. The caught exceptions carry long or numbered variable names. The reset checks for "all cards or this card" are written as a roundabout conditional expression. I want these parts to read plainly, so the next person can follow the frame building, the card selection and the error handling at a glance. The bytes sent, the card order and the error reporting must not change at all.

There are two methods to look at. Karte_ansteuern builds a five-byte frame: 255, then the group number with bit 4 forced on, then H_Byte and L_Byte, then 255. A switch on Matrix_Nr from 0 to 7 picks one of the eight serial ports and writes the frame to it. Three exception types are caught: InvalidOperationException, System.IO.IOException and UnauthorizedAccessException. When one of them is caught, its message is stored in Fehlermeldung.arr_err_USB_Schaltmatrix_SerialPort at the card's index. The reset method uses a fixed frame of 255, 31, 0, 0, 255. It then runs eight near-identical blocks. Each block is guarded by a condition of the form `Matrix_Nr == 9 ? true : Matrix_Nr == k`. Inside, it either opens the port, writes, catches InvalidOperationException and closes in finally, or, when the port is already open, it writes with nothing around the write.

Nothing here is wrong in behaviour. The problem is that the names and expressions hide the intent. "numArray" says nothing about the protocol; the array is the frame sent on the wire, and a name meaning "frame" fits the German naming around it. The catch variables are either the type name spelled out or numbered invalidOperationException1 to 7. The numbering suggests they have to differ, but each catch clause has its own scope, so one short name like ex works in all of them. The ternary `a ? true : b` is simply `a || b`, and writing it as `Matrix_Nr == 9 || Matrix_Nr == k` states the "all cards or this one" rule directly.

The eight repeated blocks make it tempting to fold the ports into an array and loop. I'm holding back on that. The comments describe specific behaviour. Cards are reached in order 0 to 7 when resetting all. A failing write on an already-open port is not caught, so later cards are skipped and the state is not cleared. A loop is easy to get subtly different, for example by catching more, by continuing after a failure, or by changing when the port is closed. I also don't know whether Konfiguration's port fields can be collected cleanly. For this step I keep the structure exactly as it is and only rename and simplify the conditions.

A few things need checking while I do this. Reusing ex in sibling catch blocks is fine. I still need to confirm that no enclosing scope in either method already declares an ex, because that would fail to compile. I should also make sure no field or member called by the new frame name exists in the class that the local would shadow in a confusing way. The method signatures stay the same, so callers are unaffected. The comments about bit 4 and about 31 being 15 | 16 still describe the code correctly and need no edit.

The logic is equivalent: `x ? true : y` and `x || y` give the same result for every input, and both short-circuit. The values of Matrix_Nr that are neither 9 nor 0 to 7 still match no block in the reset. In Karte_ansteuern, a value of 8 or above still hits no case in the switch, so nothing is written.

A test should fix the observable bytes and routing. For Karte_ansteuern, group 2 gives 18 in the second byte, 17 stays 17, and H and L land at indices 2 and 3 with 255 at both ends. Only the port chosen by Matrix_Nr receives the frame, and a thrown exception of each caught type ends up in the right error slot. For the reset, 9 writes 255, 31, 0, 0, 255 to all eight ports in order, a single index writes only to its own port, and a closed port ends up closed again.